When the player switches ambassadors, the new ambassador should get its own skill values. Today, switching from one ambassador to another that comes earlier in the skill configuration can leave the ball's air control at the previous ambassador's value instead of the new one's. Each ambassador's air control should apply whatever the order of switching.

SkillController is built from a list of SkillConfig entries, each naming an ambassador and its SkillProperty values, and ActivateSkill applies the matching entry to BallSettings, TimeScaleSettings and ScoreSettings. My guess is that activation walks the configs in order and lets a later entry, or leftover state from the last activation, decide a property of the same kind, such as AirControl. Switching "forward" in the list then looks fine, and only switching back to an earlier entry shows the problem. I still need to read ActivateSkill to confirm how it resets and reapplies values. The fix should make activation depend only on the chosen ambassador. Patching order-sensitive loops would leave the same trap for the next property type.

The test should use two ambassadors that both set AirControl to different values, 0.9 for PeterSchmeichel listed first and 0.7 for GeertDeVlieger listed second, with a default of 0.5. It activates the second and then the first, and checks that AirControlFactor ends at 0.9. The existing test that switches in list order should keep passing.